The colour-changing sprite never shows its fourth colour. Both when the object starts and on each timed change, only the first three entries of the colour array are ever picked. All four defined colours should be able to appear, both at start and on later changes.

Today the script fills a colours array and picks from it with Random.Range(0, 3). It does this once when it grabs the SpriteRenderer, and again whenever protime - nextime exceeds 1.5. The integer overload of Random.Range excludes its upper bound, so only indices 0 through 2 come up. The green colour in colors[3] is never used, as the existing comment admits. I could just change the literal to 4, but that would break again as soon as someone adds or removes a colour. Using colors.Length as the bound ties the range to the array itself. I need to change both call sites, and the outdated comment about colors[3] should go.

A test should check that, over many draws, every index from 0 to colors.Length - 1 comes up and none goes out of range. The same off-by-one probably exists in the food spawner with its hard-coded 5, so that should get the same fix.